Several helpers in the loot and map logic use short, cryptic local names: `IT`, `Adj`, `GroupCount`, `Grp`, `fX`/`fY`, `CP`, `count` and `neighDistMult`. They make the code hard to follow. `GroupCount`, for example, is a boolean and not a count, and `count` actually holds path distances. I want these locals renamed so they say what they hold. This covers loot-type selection, the distance-to-edge calculation, encounter setup and the area-by-distance search. Behaviour must stay exactly the same, so future changes to these routines are less error-prone.

The loot roller goes through `GameData.Items` and gives each item type a weight. The weight is its rarity possibility minus 25, plus twice the level. It keeps only types with a positive weight that belong to every requested group. Today those values live in `IT`, `Adj`, `GroupCount` and `Grp`. `GroupCount` is the worst of them, because it is a flag that turns false as soon as one group is missing, and nothing is counted. I'll call them `itemType`, `weight`, `inAllGroups` and `group`. That matches the existing comment, which already talks about "weight".

`DistanceToTheEdge` takes the smaller gap on each axis and returns the smaller of the two. `fX` and `fY` give no hint of that, so they become `distanceX` and `distanceY`. In the encounter setup, the pattern variable `CP` from `enemyParty is CreatureParty CP` becomes `creatureParty`. It is passed on to `SetEncounterData` unchanged.

The one that actually misleads is in `GetAreaByMaxDistance`. There the dictionary `count` maps each coordinate to the cost of reaching it. That cost is either a step count or accumulated biome `MoveCost`, depending on `useMovePoints`. `neighDistMult` is not a multiplier; it is the neighbour's tentative distance. I'll rename them to `distances` and `neighbourDistance`. I considered folding `visited` and the dictionary together or tidying the loop, but the task is naming only. Any structural change would risk altering which tiles are returned, so I leave the logic alone.

The new names have to be checked for collisions. `distances` sits right next to the `distance` parameter, the maximum. I have to make sure every former `count` reference becomes the plural, while the `distance - neighbourDistance > 0` check keeps using the parameter. `group` is only a contextual keyword inside query expressions, so it is a legal identifier in a `foreach`. `creatureParty` must not shadow anything else in that method's scope, so I'll have the compiler confirm it. All of these are locals or pattern variables, so nothing outside these methods should need to change. I'll still let a build confirm that. The new names are camelCase while surrounding locals like `ItemCount` and `RollObjs` stay PascalCase. I'm not widening the scope to rename those.

Every expression has to stay the same. That includes the `!distances.ContainsKey(coord) || useMovePoints && distances[coord] > currentDistance + ...` condition with its existing precedence, the remove-then-add of a cheaper entry, and the rule that a tile at or past the limit is still added but not enqueued. The `break` in the group check and the `break` after the first creature party stay where they are.

Tests should pin the behaviour rather than the names. For loot, a type with possibility 20 at level 4 should get weight 3 and be included, and a type whose weight works out to zero or below should be excluded. A type missing any one of the requested groups should also be excluded. For `DistanceToTheEdge`, coordinates near each edge should return the smaller axis gap. For `GetAreaByMaxDistance`, I'd compare the returned set with and without `useMovePoints` on a small map with mixed biome costs. That includes a case where a cheaper path replaces an earlier distance, and one where a boundary tile is included but not expanded from. If those results match the current ones, the rename is behaviour-preserving.